When an object explodes, its sprite fragments do not appear where the original sprite was drawn. They spawn shifted away from it, so the break-apart looks like a jump instead of the object shattering in place. The fragments should line up exactly with the original image.

Right now each slice's localPosition is set to j times the slice's bounds width and i times its height. That grid starts at the parent's pivot and puts each slice's origin on the corner of its cell. A slice's SpriteRenderer bounds are probably centred on its own transform, so every fragment ends up offset by half a cell. Worse, the whole grid sits relative to transform.position instead of the sprite's lower-left edge. For a centre-pivoted sprite, that shifts the pile by about half the sprite's size.

The fix is to centre each slice at (j + 0.5, i + 0.5) cells and add the parent renderer's bounds.min minus transform.position, so the grid is anchored to the drawn sprite's corner. I read bounds.min from the existing Renderer rather than assuming the pivot, so non-centred pivots also come out right. One thing to check: localPosition is only a world offset if the slices are parented without rotation or scale on the parent. A test should confirm that the slices' combined bounds match the original renderer's bounds.